When a CSV column is profiled and loaded with the "Auto" date format, values that carry a time of day, such as a date followed by hours and minutes, still count as plain dates. The column can then be typed as a date, and loading it quietly drops the time part. Under "Auto", a value with a time part should fail as a date, so such columns are seen as timestamps and keep their times. Columns loaded as dates should accept only ISO dates, and an explicitly chosen date format should keep working as it does today.

Today the profiling query counts, for each staged column, the non-NA values that fail a TRY_CAST of the trimmed text to DATE. I suspect DuckDB's DATE cast accepts a string that has a trailing time and just truncates it. If so, a timestamp-looking column shows zero date failures and can be typed as a date. The load has the same weakness: a Date column with no dateFormat is converted with TRY_CAST to {target}. When target is DATE, a value with a time part would become a bare date rather than a NULL.

My fix is to give "Auto" a strict meaning. I will add a private constant for "%Y-%m-%d" and make the date test in profiling use TRY_STRPTIME with that format. Strptime has to match the whole string, so a value with a time part is counted as a failure, while the TIMESTAMP test stays as it is. I prefer this to tightening the cast with a length or pattern check, because the explicit-format branch of the load already relies on TRY_STRPTIME, and reusing it keeps both paths consistent.

In the load, the strptime branch will cover both cases, an explicit dateFormat or a column that is not isTimestamp, falling back to the ISO format when dateFormat is null. The remaining Date case, a timestamp column with no format, will cast directly to TIMESTAMP. One side effect to watch is that strptime may reject some loose spellings the old DATE cast accepted, and those values will now load as NULL. A test should pin down that a column of date-plus-time values is not counted as a date but is counted as a timestamp, that an ISO-date column still profiles and loads as a date, and that an explicit-format column is unchanged.